Two spots in the electric system diagram editing code use names that hide what they mean. In the batch-edit handler, the flag filled in by GetMultiSameSysInfo is called `first`, though it really says whether any loop row is selected. In RefreshParentInfo, the tree node parameter is called `o`. Rename both so the code reads plainly, with no change in behaviour.

In the batch-edit path, a bool called `first` starts false and is passed by ref to GetMultiSameSysInfo. The comment above it already says the method sets it to true once at least one loop row is in the selection. If it stays false, the user sees "请选择回路/出干线进行选择修改!" and the handler returns. The name `first` hints at "first item", which is not what it means, so a reader has to trust the comment to read the check. I'll call it `hasLoop`. Then `if (!hasLoop)` reads as what it is. In RefreshParentInfo, the TreeGridNode parameter `o` is used only through `o.Parent.Cells[...]` to write the parent's set current and breaker name. I'll call it `node`.

Both are local names: one a local variable, one a parameter of a private method. Callers pass the argument by position, so nothing outside needs to change. Unless some call site uses a named argument `o:`, which is worth a quick search. The ref passing, the order of RefreshCalcCurrent and RefreshSettingCurrent, and the cell writes all stay as they are. A test needs nothing new. It only has to confirm the build passes and that a selection with no loop rows still shows the message and stops.